The accessor methods on DockLayoutInfo are needlessly roundabout. Each getter (Owner, Container, ContainerPane, Alignment, Proportion, the auto-hide getters and the bounds getters) copies `this` into a local and reads the field through it. SetAutoHide takes a parameter with the vague name `boolValue`, which says nothing about what it means. The class should read plainly: getters return their fields directly, and the auto-hide setter's first parameter has a name that describes it. Behaviour must stay exactly the same. This is a readability cleanup that makes the class easier to maintain and review.

Every getter in DockLayoutInfo follows the same pattern. It declares `DockLayoutInfo info = this;` and then returns `info.owner`, `info.container`, and so on. DockLayoutInfo is a sealed class, so `this` is a reference and the local is only an alias. It adds no copy semantics and no snapshot, and reading through it is the same as reading the field directly. I can collapse each body to a single return of the field, such as `return owner;` or `return dockBounds;`, without any change in behaviour. The getter names, return types and public signatures stay as they are, so callers are not affected.

SetAutoHide's first parameter is called `boolValue`, and it is assigned to the `isAutoHide` field. Renaming the parameter to `isAutoHide` makes the call meaning obvious. It also matches the existing SetContainer style, which already names its parameter `proportion` and assigns it with `this.proportion = proportion`. Once the parameter shadows the field, the assignment has to become `this.isAutoHide = isAutoHide`. Without that it would be a self-assignment of the parameter and the field would silently never be set. That is the one real pitfall in this cleanup. The other assignments in SetAutoHide write fields whose names no parameter shadows, so they stay unchanged. The method's comment about keeping the docked values untouched stays true.

A parameter rename only matters to callers that pass the argument by name. Such callers probably do not exist, but I should search for a named `boolValue:` argument before finishing. Existing tests of the docking layout should pass unchanged. A useful check is that after SetAutoHide(true, …), IsAutoHide() returns true, and after SetAutoHide(false, …) it returns false. That pins down the shadowing risk directly.